The test that checks that every connection in a node keeps the worst usage ratio found so far only covers an uncalculated type and a welded connection, which both end at trivial values. No connection that the library actually computes, such as an end-plate connection, is part of the run. The test should add an end-plate connection with a real plate and show that its ratio is stored as well. That way, results from a real calculation are covered, not only the -1 and 0 placeholder cases.

Right now the test builds a node with connection types 400 and 200. Type 400 is something the library does not calculate, so its UsageRate stays at -1. The welded connection ends at 0. The test then checks each connection's result separately, so the claim that each connection gets the worst ratio so far is only tried against placeholder outcomes. I want a third connection, type 100 (end plate), and it needs an actual plate to compute with.

The plate is a TDLL_EndPlate. It takes the node's first material by ID and gets height 400, width 200 and thickness 20. I attach it as a connected element to bar 1 of connection 2. An end-plate check probably needs the Poisson ratio of the steel, and the shared material setup sets the modulus and the strengths but no Poisson ratio, so I set the Poisson ratio to 0.3 for AISC in the node helper. That touches every test using the helper, which should be harmless, but I'll keep an eye on the others.

The overall return of CalculateNode should still be 0. The assertions become one sequence comparison over connections 0, 1 and 2 with expected values -1, 0 and 0, which needs System.Linq. I'm expecting 0 for the end plate because I think the library's ratio for this setup comes out at 0, though I'm not sure of that yet. If the real run gives something else, the expected value has to follow the actual calculation, not the other way round. A stray whitespace-only line before the next test also gets cleaned up.